The saddle recipe setup and the startup test look up and split the same data more than once. The registration loop splits each recipe entry repeatedly, and the test fetches the SaddleT8 item twice in a single assertion. Both should read cleanly, with each value obtained once, and the registered stations, levels and requirements should stay exactly as they are.

In the registration loop, each entry of saddleRecipes is a string array. Its first element is "station:level" and the rest are "item:amount". The loop calls Split(':') separately for CraftingStation, again for MinStationLevel, and twice per requirement. I'll split every entry once into a string[][] and then index into the parts. The results do not change: station is recipe[0][0], level is int.Parse(recipe[0][1]), and requirements skip the first entry as before. Malformed entries still fail the same way, because int.Parse or indexing throws either way.

In the test, the SaddleT8 assertion calls ItemManager.Instance.GetItem twice inside one tuple. I'll pull the config into a local t8, matching the t1 pattern just above it. The test should keep pinning SaddleT1's station, level and full requirement string, and SaddleT8's station "piece_artisanstation" at level 2. That guards against the refactor changing which parts feed which fields.